On an iPhone the live event is the arena rather than the challenge, and in the test host the arena's battle cannot be played end to end. Loading the arena's map asset by its name yields no arena map. The arena's HUD also has no select-all-heroes button or champion icons to drive. We want the arena board to start a real arena battle on the host: a map with build spots, enemy spawn points and the arena's own mission controller, plus a working HUD. A lost battle should then lead through the arena's help screen back to the board, so this flow can be tested like the challenge's.

The host's asset loader resolves a path by checking missions first, then characters' models. An arena's assetName matches neither, so the arena's map never gets built. The UI builder fills normalUISpecificStuff with a select-all button and a hero icon selector manager, but it leaves arenaEventStuff empty. The arena battle probably reaches for those fields once it starts.

I'll add one more lookup after the mission check: an ArenaDM whose LoadPath of assetName matches the path. Putting it after missions means a mission that shares the path still wins. For the map itself I don't want a second builder that copies the spots and navmesh. MissionMap already gives me the buildable spots (named like towerPoint0), the navmesh and its collider. So I'll call it with a throwaway MissionDM that carries the arena's id and an empty waveIds. Arena enemies don't follow splines, so no paths is right. I then add two SpawnEnemyObject parts on the left edge, at one and two thirds of MapHeight, and attach EventArenaMissionController to the map.

With no waves there are no paths, and pathY is MapHeight / (paths.Count + 1), which becomes MapHeight itself. That would likely put the spots at the map's top edge. Clamping the count with Math.Max(paths.Count, 1) makes pathY MapHeight / 2 in that case and leaves every mission with paths unchanged.

For the HUD, the arena gets its own SelectAllHeroesButtonBehaviour. I'll point its heroIconSelectorUIManager at the normal HUD's manager, not build a second one. Both HUDs then show the same champions' icons, and there's one prefab wiring to keep right.

Other pieces are moving at the same time. The arena board's GoToNextScene has to push the MiniGameScene with the arena, its waves built from the data's arena wave configs and enemy groups, and the EP boost flag. The post-battle help controller's champion lookup needs adjusting too. The test should pin the whole flow on an iPhone. The live event is AR01, and the board's next button reaches MiniGameScene. That battle is an ARENA event under ArenaRuleBook with the single wave AR01_W1, and towerPoint0 becomes occupied. After losing, the left button reaches ArenaPostBattleHelpScene and its back button returns to PreBattleArenaBoardScene, with no engine exceptions along the way. The test must also restore clientOS to google afterwards so other tests are unaffected.